Two parts of the automated player disagree on whether an insect is visible. Look reports beetles and hornets that are on screen in both directions. The tap-target lookup in PlayerRun checks only the vertical position and also drops a 20-pixel band at the top. So a run can tap insects that Look never reported, or skip ones it did. I want one definition of "visible" that both use.

Today Look takes Camera.main once and, for each object, computes its screen point. It counts the insect as shown when its layer is in the camera's culling mask and the point lies within 0 to Screen.width and 0 to Screen.height, with the bounds inclusive. PlayerRun.Insects does its own version. It checks the same culling mask but requires y strictly above 0 and below Screen.height - 20, and it never looks at x. That means an insect past the left or right edge can be picked as a tap target, and one near the top is dropped even though Look prints it. Two hand-written copies of this check have already drifted apart.

I'll move the check into one public static predicate on Player and call it from both places. Look will compute the screen point only for insects that pass, because it still needs the coordinates for its output. Insects becomes a FindAll over FindGameObjectsWithTag using that predicate. This intentionally drops the 20-pixel top margin and adds the x bounds. Any run that relied on the margin probably needs a look. A test should check that Insects returns exactly the beetles Look reports. It should also cover these cases: an insect just under the top edge is now included, an insect off screen horizontally is excluded, and one on a culled layer is excluded.